Serializing navigation points whose timestamps carry sub-millisecond ticks can fail or produce a corrupt stream. The per-point timestamp delta that gets written can land outside the min/max change bounds calculated for the stream. For example, points at 0.9 ms and 2.0 ms produce a written delta of 2 ms while the max bound says 1 ms. The bounds must always cover every delta the writer emits, so that streams with non-whole-millisecond timestamps serialize and round-trip reliably.

The bounds pass keeps timestampMinChangeMs and timestampMaxChangeMs in raw tick differences between consecutive points. After the loop it divides them by TimeSpan.TicksPerMillisecond, and that integer division truncates. The writing pass does something else. It truncates each timestamp to whole milliseconds first, then subtracts previousTimestampMs, and passes the result to WriteInt64 with timestampBounds. Truncating and then subtracting does not give the same result as subtracting and then truncating. floor(b) − floor(a) can be one more than floor(b − a). So 0.9 ms to 2.0 ms gives a raw span of 1.1 ms, which becomes 1, while the written delta is 2. If timestamps ever go backwards, the minimum can be off as well, because the division rounds negative spans toward zero. The existing comment in the writer only says the range "should" fall inside the bounds, and that hope is exactly what fails.

The simplest consistent fix is to have the bounds loop compute the same quantity the writer emits. That means the difference of the two timestamps each divided to whole milliseconds. I still multiply it back by TicksPerMillisecond so the variables stay in ticks, which keeps the after-loop division and the rest of the code untouched. Every difference is then a whole number of milliseconds, so the division after the loop is exact. I'll update the comments there and in the writer to say this instead of describing truncation.

Changing the writer to use raw ticks instead is the wrong direction. The decoder probably rebuilds timestamps by summing millisecond deltas, and that change would let truncation error pile up across points.

A test should serialize points at 0.9 ms and 2.0 ms, and also a mix of steps like 1.9999 ms. It should check that writing succeeds and that the timestamps read back equal the original ones truncated to milliseconds.